Some source comments still cite tracker numbers, such as "Defect 40874" beside the exception-group type lookup. Those numbers mean nothing to readers now, so they should come out. Each comment should keep its explanation, and the code's behaviour must stay exactly the same.

Right now, when an exception is checked for existence, the type lookup picks the Group type through Core.TypeManager if IsExceptionGroup is true. Otherwise it uses PersistentObjectType. It then calls FindCollection with RetrieveExistenceOnly against ExceptionObjectID. The trailing comment on that line starts with "Defect 40874" and then says "Exception Group does exist". The tracker number adds nothing the code and the comment above it don't already say. The same kind of tag appears in other files, like a "BUG #5496" note about recurrence end dates and an "IT-25000" note about query-object validation.

I'm keeping the descriptive half of each comment and removing only the reference. Deleting the whole comment would drop the hint about the exception-group case, and rewording it is beyond this cleanup. The code tokens stay untouched, so no behaviour changes and no test is needed beyond a normal build. A search through the rest of the project for similar ticket prefixes probably still needs doing.